The AppLog calls across the app name their optional parameters inconsistently. Some callers pass the extra key/value details as extraData, others as detalles or data, and the result string is sometimes passed as result. This does not line up with the logging helper's signature, whose parameters are resultado and extra. The settings screen (AjustesControl) still uses extraData in several Info and Advertencia calls. Every call site should use the same parameter names as AppLog, so the project builds cleanly and the extra diagnostic details (tab visibility, tolerance values, rubro, error messages) keep reaching the log.

In AjustesControl, every AppLog.Info and AppLog.Advertencia call that attaches a dictionary of details passes it by name as extraData. There are five such calls: loading the tabs (Perifericos and Respaldo visibility), rebuilding the variant suggestions, reading the cash-difference tolerance, opening the rubro catalogue, and saving the tolerance. Other screens use detalles, data, or result instead. The changes going into the other screens all converge on extra and resultado, so those are probably the names the helper actually declares. C# named arguments have to match the parameter name exactly, so any call that uses an old alias will not compile against that signature.

The fix I'm making is to rename the argument at each call site from extraData to extra. I'm leaving the dictionary contents, the message text, and the positional "OK" and "FALLA" result strings alone. Those result strings are positional in this file, so resultado doesn't appear here. Another option would be to add overloads or keep alias parameters in AppLog so the old names still work. I'd rather not. It leaves several names for the same thing and makes the logging API harder to read. One name everywhere is simpler, and the compiler will point out any site I miss.

There are a few edge cases. The catalogue and tolerance-save calls are split across two lines, with the named argument on the continuation line, so a search has to catch those too. Some dictionaries use collection-initializer syntax and others use indexer syntax, but neither affects the parameter name. The tolerance-read failure also calls MostrarEstadoTolerancia after logging, and that call stays as it is. The cloud wizard uses Dictionary<string, string?>, which suggests extra accepts nullable values. That needs a check against the AppLog signature, but it doesn't change anything here.

Elsewhere, the invoice window, the cloud wizard, and Ventas need the same rename, and any remaining use of extraData, detalles, data, or result on AppLog needs a project-wide search. For testing, the main check is that the project compiles. Beyond that, a test that drives one of these paths, such as saving the tolerance, should assert that the written log entry contains the Tolerancia key with its value. That confirms the details still reach the log under the renamed parameter.